The log-error dispatch in this device class, and the two places that report session-log messages, pick their codes with raw hex casts such as unchecked((ELogErrorCodes)0x8A001005). Nobody can tell from reading the switch or the calls which code means what, and a typo in a literal would go unnoticed. I'd like every one of these spots to use the named ELogErrorCodes members instead, so the intent is readable and the compiler catches mistakes. The routing and logging behaviour must stay exactly the same, including the fatal path that re-logs through CustomLogError at the information level.

Right now the switch in the log-error method branches on seven literal values, 0x8A001001 through 0x8A001007, each cast to ELogErrorCodes inside unchecked. The first one logs an error, sets the device error state, builds a fatal message and passes it to CustomLogError under 0x8A001005, then asks for all components to be turned off. 0x8A001002 logs and sets the error state. 0x8A001003 only logs an error. 0x8A001004 logs a warning. 0x8A001005, 0x8A001006 and 0x8A001007 each just call Debug.Log. Two later methods, including the one that reports a successful DeviceInitialized, call RaiseLogError with 0x8A001005 so the message is only logged and passed on.

The enum already has names for these codes, so the literals are an avoidable readability problem rather than a behaviour problem. I plan to map them as follows: 0x8A001001 to eLogAndAbortSequence, 0x8A001002 to eLogAndAbortCurrentRunOnly, 0x8A001003 to eLogAndAbortSequenceAfterRunCompletes, 0x8A001004 to eLogWarningMessage, 0x8A001005 to eLogInformationMessage, 0x8A001006 to eLogDataAuditTrailEntry, and 0x8A001007 to eLogAndUserStoppedCurrentRun. Before relying on that I have to open the ELogErrorCodes definition and confirm each member really carries the value it replaces; if any one is off, a case label would silently route a code to the wrong branch. I do not want to add a new set of local constants or a lookup table; the enum members are the natural names and using them directly also drops the unchecked casts.

The reuse of 0x8A001005 matters most. The fatal branch deliberately calls CustomLogError rather than RaiseLogError, and the comment explains that re-entering RaiseLogError with that code would only log, because it lands in the Session Log case. Both that call and the two RaiseLogError calls near the end of the class must use eLogInformationMessage, the same member as the Session Log case label, so the paths stay consistent. Since every case label becomes a distinct enum member, the compiler will also reject duplicate labels if two members turn out to share a value, which is a useful check.

One thing I notice while mapping: the region names in the switch (Error, Warning, Message, Debug and so on) don't line up cleanly with the member names that sit under them, for example the Message region holds eLogWarningMessage and the Warning region holds eLogAndAbortSequenceAfterRunCompletes. I'm keeping the branch bodies unchanged here, but that mismatch deserves its own look to decide whether the regions or the handling are wrong. No other file should need edits, though a quick search for other raw 0x8A00100x casts in the project is worthwhile.

A test should pin behaviour per code: eLogAndAbortSequence sets the error state to Error, emits an information-level entry through CustomLogError and issues the turn-off-all command; eLogAndAbortCurrentRunOnly sets the error state without turning things off; the remaining codes only log and leave the error state alone. It should also check that the device-initialized report arrives with eLogInformationMessage and does not change the error state.